In the Amazon ads provider, a failed interstitial load is treated exactly like a banner failure. The game hears that the banner is not shown, and the interstitial stays flagged as loading when it is no longer loading. Also, the game never gets a "displayed" notice when a cached interstitial is actually shown. A banner that was visible stays marked as visible after an interstitial is dismissed or fails.

Wanted outcome:
- Interstitial failures only report an ad failure and reset the interstitial's loading state.
- A shown cached interstitial is announced.
- Banner visibility state is cleared consistently, with a hide notice when a banner was up.

Right now `InterstitialFailedToLoadAd` is wired to `HandleOnErrorEvent`. That handler removes ads and starts both `WaitBeforeAdFail` and `WaitBeforeBannerIsNotShown`, so an interstitial failure also tells listeners the banner failed. It does not touch `adWhileCaching`. That flag is probably what blocks a new interstitial request while one is loading, so a failed load can leave it stuck true. When `ShowAd` finds a cached ad, it clears `isAdCached` and calls `AmazonAds.showInterstitialAd()`, but it never fires a displayed notification. And since `AmazonAds.removeAds()` runs on dismiss and on error, any banner is gone, yet `_isBannerShowed` stays true.

I'm giving interstitial failures their own handler instead of adding branches to `HandleOnErrorEvent`. That handler still serves the banner paths, and the listener's event tells me which ad failed, so separate handlers are clearer. The new handler logs, removes ads, clears `adWhileCaching` and starts `WaitBeforeAdFail`. If `_isBannerShowed` was true, it clears it and starts `WaitBeforeBannerHide` so the game learns the banner went away. Dismissal gets the same banner clean-up before `WaitBeforeEndOfAd`. In the generic error handler I only reset `_isBannerShowed`, because it already reports the banner as not shown. In `ShowAd` I call `HandleOnInterstitialDisplayedEvent()` right before `showInterstitialAd()`, because the SDK's loaded/dismissed events give no clear "shown" hook here.

The coroutines are started by string, so `WaitBeforeBannerHide` needs to exist with that exact name. I still need to confirm it does, and that `HandleOnInterstitialDisplayedEvent` takes no arguments. Tests should check three things:
- An interstitial load failure fires the ad-fail notice but not the banner-not-shown notice, and a later load request is accepted.
- Showing a cached ad fires displayed exactly once.
- Dismissing or failing an interstitial while a banner is up fires a banner-hide notice once, and none when no banner was shown.